The GpsToolsNET wrapper classes, including the "Simple Interface" class, do not build cleanly. Dispose() calls Finalize() directly, which C# does not allow. Cleanup calls use short, opaque names like kl() and la() that say nothing about what they do, and other files use a mix of names for the same operation. I want the library to compile, with clear and consistent names for teardown, so the release-and-destroy logic can be read and checked.

Right now gtSimple follows one pattern throughout. It creates temporary wrapper objects: a gtString for the name in Open, a data object sd, and strings inside m_check_err. It calls ReleaseObject() on each and disposes the object only when the count reaches zero, using kl() for strings and la() for data objects. Dispose() calls SuppressFinalize and then Finalize() directly, which the C# compiler rejects. So I route that call to a callable OnFinalize() hook instead. I use the same hook in the other wrappers' Dispose, DestroyEvent, DestroyDataObject and DestroyLicense methods. I rename kl() to Destroy() on strings and la() to DestroyDataObject() on data objects. DestroyDataObject already exists as a public method on the data class. The other files still call kk(), kt(), DestroyObject() and DisposeObject() for base teardown, so I move them to Destroy() as well. That gives one name for base cleanup rather than yet another alias.

gtSimple becomes partial, probably because more of its members are defined in a separate file. m_check_err needs the unsafe modifier because it probably handles pointers, as the NMEA code does with its sbyte* casts. I still need to check that unsafe code is enabled in the project settings. The null checks and the "destroy only at zero" condition stay exactly as they are. Tests should confirm the project builds. They should also check that Open releases its temporary name string, that a read loop destroys sd and str only when their counts reach zero, and that Dispose runs cleanup once with no later finalizer run.